The stamp tool treats a licence file that belongs to another of our products as if it were a stamp licence. It judges that file the way it would judge a damaged stamp licence. It should instead behave exactly as if no licence were present. A customer who also owns another of our products then sees the stamp tool report "no licence" and run in evaluation mode, not get a misleading state. The test around this should also be faster and less brittle, and it should check the reported licence state directly rather than only the console output.

Today `License.LoadLicense` loads the XML, reads `LicenseAttributes`, and passes every file through the same checks, whatever product it was issued for. So a file issued for another product reaches the same outcome as a stamp licence whose contents were changed. The user is told something about the file's integrity when the real issue is that it is the wrong product's licence. The attributes already carry a `ProductCode`, so the distinction is there to use.

Right after the attributes load, I return early with `LicenseState.NotFound` when the code is neither `ProductCodes.STAMP` nor `ProductCodes.STAMP_IE`. That way a foreign licence counts as absent and never reaches the later checks. I considered adding a separate state for "wrong product". Callers probably already handle `NotFound` by falling back to evaluation, though, and a new state value would need every caller of `LicenseState` checked for how it reacts. Mapping to `NotFound` keeps the visible behaviour in line with what the user experiences: the tool has no licence for itself. Both stamp product codes must be accepted, or the other stamp edition would suddenly lose its licence.

The existing `TamperedLicenceStillEvaluates` test copies the whole base directory into a `bin` folder, drops a licence there and launches the exe through `mono`. That is slow and depends on `mono` being present. It also never sets a product code, so with the new guard that file would read as `NotFound` and the test would stop exercising the state its name claims. I rework it to write `license.xml` into the test's own base directory. It then calls `LoadLicense` through reflection on the `GarbeNo.Common.Licensing.License` type in the console app's assembly, found via `typeof(Application).Assembly`, which needs a using for `GarbeNo.Stamp.ConsoleApp`. The test reads `LicenseState` as a string. A `try`/`finally` must delete the file afterwards so no other test picks up a stray licence. The test now runs the console in-process via `Helpers.Console`, which probably reads the licence from that same base directory, and that still needs a look.

The test should pin down two states from one small helper, with only the product code varying. A file with code `stamp` and a dummy signature must come back as `Tampered`, and the stamp run must still exit 0, print "evaluating on" and leave the evaluation notice on page one of `b.pdf`. A file with code `merge` must come back as `NotFound`. I rename the test to reflect both cases. I am assuming `stamp` matches `ProductCodes.STAMP`, which I should confirm.

The unreadable-PDF test sits right next to this one, and I am dropping it from this file as part of the rework. I need to make sure that behaviour, an error logged while the other files are still stamped and the junk file left untouched, stays covered somewhere, so it is not silently lost.